Several comments in the DWGDimensionBlockRelation code carry leftover bookkeeping prefixes: step numbers such as "1.2", date-and-tag stamps such as "20140918_Z1." and "20140914_Z_1.", and "###" markers. One XML doc tag is malformed as "<summary.IsEqualDouble >". These prefixes mean nothing to a new reader, and the broken tag can confuse doc tooling. The comments should keep their explanatory text, lose the noise, and the summary tag should be well-formed. Runtime behaviour must not change.

The comments in question are on the layer-unlock block that clears pRecord.IsLocked, the loop that removes duplicated half-edges from HatchEdgeData, the "record related data" section before edgeCount, the doc comment on IsEqualDouble, and the comment on GetEdgeInfo. Their Chinese explanations are useful. The prefixes in front of them look like personal step or date tags that follow no convention, and "<summary.IsEqualDouble >" is not a valid XML doc element. I am removing only the prefix on each comment and keeping the rest of the wording exactly as it is. That includes the warning about the duplicate-edge loop: for strictly adjacent boundaries there are two half-edges, so only one may be deleted.

I am deliberately not doing a wider cleanup. I am not rewriting the comments or translating them. I am also leaving alone the odd mix on IsEqualDouble, where the "///" opening and closing lines sit around a plain "//" middle line. Changing that would touch more than the task asks for. Nothing here affects compiled code, so no test is needed. A build is still worth running, to confirm the doc tag now parses cleanly if XML documentation output is turned on. Other files may have similar tags, but they are outside this change.